The service configuration test still expects the meter connection to be None whatever the programmer data says. Now that the internal meter works, that expectation is wrong. The test should expect the connection to follow the data's Meter.UsingMeter setting: Internal when it is true and None when it is false.

The configuration test checks several settings against the programmer data it loads, but it compares config.Meter to the constant ZaltelioConfig.MeterConnection.None. That was enough while the meter was unimplemented and every meter member threw NotImplementedException. The internal meter is now wired up: InternalMeterActive and MeterMessage depend on Configuration.Current.Meter.UsingMeter. So the connection the service reports probably has to reflect that flag. If it does, a fixed None fails whenever the data enables the meter, or it hides a mapping bug when the data does not.

I'll derive the expectation the same way the neighbouring asserts do, parsing data["Meter.UsingMeter"] with bool.Parse. True maps to MeterConnection.Internal and false to None. That pins the mapping in both directions rather than one fixed case. External and companion meters (for example Meter.MeterType=MeterCompanion) may map to other connection values. This test doesn't cover that, and whether the data could combine them with UsingMeter still needs a look.